When the computer opponent fires, its shots come out with the wrong cup types: the sequence is played back to front, so the AI does not launch the bombs it picked, in the order it picked them. Each AI shot should use the type chosen for that shot, while human players' loadouts keep working as they do now.

In the firing code, the cup type for shot i comes from the player's "bombs" array in BeaverGUI.h at index shots - i. That index follows the convention noted beside it: saved types are stored in reverse order, as BeaverXML.SavedType does. BeaverAI.AIShoot fills the same array in forward shot order, so that shot i's type sits at entry i - 1. Reading the AI's array with shots - i reverses its sequence. When a mirrored entry has a different type, the wrong prefab gets instantiated.

I could make AIShoot write its entries in reverse to match the shared convention. That would need checking anything else that reads the AI's array, so I'll pick the index at the read site instead. When player equals BeaverAI.playerAI, I use i - 1, otherwise shots - i. I'll also extend the comment so both orderings are recorded in one place.

The two indices stay within the array only if i runs from 1 to shots. I should confirm that against the loop, since otherwise i - 1 could go out of range. I also need to check that playerAI keeps its value outside AI games, so that in hotseat play a human player is never matched against it.

A test should give the AI an array of distinct types and check that each shot instantiates its own entry in order. It should also check that a human's reversed array still fires correctly.